On the course query form, the buttons carry names that have nothing to do with what they do. SaveChg opens the course setup window, DelRecord opens the course browse window, Selectstu_id searches by specialty, and SelectStuN searches by class hours. The code even has a comment admitting this. It misleads anyone reading the form, and the UI tests have to click buttons by these wrong names. Each button should be named for its real job, with its click handler to match. Nothing a user sees or can do on the form should change.

Today the select_subject form has four buttons with names that look carried over from a student-record form. SaveChg is labelled 课程设置 and opens subject.GetInstanse(). DelRecord is labelled 课程浏览 and opens subject_L.GetInstanse(). SelectStuN sits at 356,39, parses the hours box with TryParse, refuses negatives and runs the hours query. Selectstu_id sits at 356,71, refuses an exactly empty box, trims the name and searches by specialty. None of them does any saving, deleting, or anything with students, student names or ids. The doc comment above SaveChg_Click even says the names do not match what the buttons do. That comment is a sign the names themselves are the problem.

I can see two fixes. One is to rewrite the comment more clearly and leave the names alone. The other is to rename the fields, the handlers and the designer Name strings. Renaming is the honest fix: the comment becomes unnecessary and the tests read correctly. I'll use SetSubject and BrowseSubject for the two navigation buttons, and SelectHours and SelectSpec for the two search buttons. These match the labels and the queries they run. The sibling forms select_class and select_scholarship_student have the same leftover names, and I'm renaming those alongside in the same style, for example AddClass, BrowseClass, SelectManager, SelectPay and SelectSource. That keeps the whole family consistent.

The rename has to be complete inside InitializeComponent, or the form won't compile or will wire up wrongly. That means:
- the four field declarations;
- the `new Button()` lines;
- each block's Name string;
- the Click += lines that point at the renamed handlers;
- the groupBox3.Controls.Add calls for the two navigation buttons;
- the form-level Controls.Add calls for the two search buttons.

Location, Size, TabIndex and Text stay exactly as they are, so layout and tab order don't move. The handler bodies stay untouched too, including the TryParse check and the whitespace behaviour on the specialty box. This is purely about names, not behaviour. The summary comment keeps its first sentence, and I drop the apology about mismatched names.

One subtle point is the designer Name property. The UI test helper finds controls by that string, so the new Name must match the new field name exactly. Otherwise the tests can't find the button. The .resx may hold entries keyed on the old control names. I should check whether any exist and rename them, though these buttons probably carry no localized resources beyond Text set in code. Any other code that touches these buttons by name also needs a look, but they are private fields, so references outside the form are unlikely.

The tests have to follow the rename. The course query test clicks SelectStuN and Selectstu_id, and those become SelectHours and SelectSpec. The class query test changes the same way, to SelectManager and SelectSpec. The assertions themselves don't change. With hours 64 the only course is 高数. Specialty 计算机 returns 数据库. Hours 99 and specialty 化学 both produce "输入有错误".

That is exactly what the tests should pin down: each renamed button is reachable by its new Name, still fires the same handler, and returns the same rows and messages as before. If a Click line were left pointing at the wrong handler, the hours button would run the specialty query, and these assertions would catch it.